The Junbei result panel sets each player row's profession icon with a call on data.prof, `data.prof.GetProfIconName()`. That call form gets in the way of building the panel. The row should keep showing the right icon for each player's profession, with no change to what the panel displays.

When the panel fills a result row, it sets the text fields (kill total, big and small junbei values, nick) and sets the sprite on "v/iIcon" from `data.prof.GetProfIconName()`. That call only resolves if an extension method for the type of data.prof is in scope in this file. Probably no such extension is in scope, or it no longer takes that form. The icon-name lookup is available as a static helper, `EntityUtils.GetProfIconName`, so I call it directly and pass data.prof. I keep the behaviour and only change how the call is made.

I won't add a using directive or an extension wrapper just for this one call. I still need to check that `EntityUtils.GetProfIconName` accepts the exact type of data.prof. A related build fix elsewhere fully qualifies `System.Action`, so other ambiguities in the project probably need a look too. A test should check that each row's icon sprite name matches what the helper returns for that player's profession.